The Persian date type's constructor and its field-setting routine normalize out-of-range time parts (an hour of 25 becoming the next day at hour 1, for example) with bare literals like 3600000, 60000, 1000 and 86400000 repeated in long modulo chains. The Gregorian counterpart has the same arithmetic. The numbers are hard to read and easy to mistype, and a slip would silently break carrying. Both calendars should express these conversions by name, from one shared definition, with normalization results exactly as they are today.

Today the first constructor builds an int totalTime from hour, minute, second and millisecond using literal multipliers. It then adds whole days to pDay with totalTime / 86400000 and peels hours, minutes, seconds and milliseconds off through repeated modulo and division by 86400000, 3600000, 60000 and 1000. The later field-setting routine does the same in double: its products use 3600000d, 60000d and 1000d so several hundred hours do not overflow. It floors the day count, subtracts the borrowed days with 86400000d so a negative time stays within its day, and extracts the fields the same way. Nothing here is wrong. The problem is that each number appears many times, and the reader has to recognize 86400000 as a day in milliseconds.

I will replace every literal with a named value: Constants.MillisecondPerDay, MillisecondPerHour, MillisecondPerMinute and MillisecondPerSecond. The Gregorian file has identical blocks and gets the same substitution, so both calendars read from one source. I still need to confirm that the Constants members exist, or add them, as int constants with exactly these values. Otherwise the results drift. Since they are compile-time constants, the int path compiles to the same arithmetic.

The double path is where a blind substitution would hurt. The old code relied on the d suffix to make hour * 3600000d a double multiplication. If I write hour * Constants.MillisecondPerHour with an int constant, the product is computed in int and can overflow before it widens, which undoes the point of that routine. So I cast each constant to double in the products, and also in the borrow step, (pDay - day) * (double)Constants.MillisecondPerDay. The divisions and modulos already have a double on the left, so the int constants there promote naturally and Math.Floor still sees a double quotient. I considered a separate set of double constants, but one int set plus explicit casts keeps a single definition and makes the widening visible where it matters.

The int constructor keeps its existing limit: the sum is still computed in int, so large hour values overflow as before. The Gregorian file notes that hour must stay below about 596. This refactor deliberately leaves that behavior alone. Negative times in the double routine must still floor toward the previous day, and the remaining fields must stay non-negative. That depends on the borrow subtraction staying in double, which the casts preserve.

Tests should pin the current behavior rather than the new spelling. An hour of 25 should yield one extra day and hour 1. A mix of overflowing minutes, seconds and milliseconds should carry correctly through every field. A negative time in the field-setting routine should borrow a whole day and leave the fields within range. Several hundred hours in that routine should not overflow. Running the same cases against the Gregorian type confirms that both calendars stay in step.